The message-box enums are named differently in every wizard form. One form uses msgQuestion and msgError, another uses msg_Warning and msg_ButtonYES, and another uses Critical and OKOnly. The DI5_MessageBox frmMessage enums (Msg_IconType, Msg_ButtonType, Msg_Buttons) now have one plain set of member names: Question, Error, Warning, OK, YesNo, Yes and so on. Every caller has to use those names so the project builds again. The dialogs should look and behave as they did, with the same icons and buttons, and Confirm_to_exit should still close the tab only when the user confirms.

In this form, the Cancel handler calls ShowMsg with Confirm_to_exit, Msg_IconType.msgQuestion and Msg_ButtonType.OKCancel. It closes the selected tab through gfrmMain.RemoveTabPage only when the result equals Msg_Buttons.OK. The file-selection handlers show Invalid_File_Selection with msgError in two catch blocks. When the database check fails, another handler clears the selection and shows the same message with msgWarning. The old prefixed icon names no longer match the enum, so this form probably stops compiling along with its sibling forms.

The fix here is a rename: msgQuestion becomes Question, msgError becomes Error and msgWarning becomes Warning. OKCancel, OK and Msg_Buttons.OK already match the new names and stay as they are. I am not adding aliases or keeping the old prefixed members on the enum. Three or four naming conventions are already mixed across forms, and keeping them would leave that mess in place. Mapping other forms takes more care. msgExclamation in frmDCR_TargetDB probably becomes Warning. Critical and OKOnly in frmIMP_SelectFile become Error and OK. btnYes and msg_ButtonYES become Yes. Each of these must still pick the same icon or button the old name picked. Otherwise a confirmation could compare against the wrong button and never close the tab.

Other callers of ShowMsg across the project still need a search for any leftover old member names. A build is the main check. Beyond that, a test should confirm three things. Cancel followed by OK removes the tab and Cancel followed by Cancel leaves it. An invalid path or a non-DevInfo5 selection still shows an error or warning box. After that warning, the cleared selection stays cleared.